When a folder is picked with Add Folder, the busy indicator should start turning right after the choice, even if the folder turns out to already exist and an alert follows. Removing items should also still work when the top-level Desktop node is checked with the rest.

The duplicate-folder test checks that exactly one "Already Exists" alert appears, that the tree stays Desktop › mail › sub › deep, and that the last window reports "WaitCursor: stopped". It never says when the cursor starts. So the code can probably begin the wait cursor late, or skip it on the duplicate path, and the test would still pass. I want the output to show "Chosen: " plus the folder, followed directly by "WaitCursor: turning". That means starting the indicator as soon as the folder dialog returns, before any scanning or duplicate check, and stopping it on every exit path.

The remove test currently checks rows 1, 4 and 2, then unchecks 2 again. I am adding a check on row 0, the Desktop root, first. That case probably needs attention in the check or remove logic, because a checked root is likely to affect its children. The rest of that test's expectations stay as they are, so checking the root has to leave the remove-then-re-add outcome unchanged. How the root check interacts with Remove still needs a look in the code before I settle the behaviour.